The AEO analyzer names each score component with a hand-typed string such as "aeo.faq" and repeats each component's maximum as a bare number, once in the score call and again in the warning check. Other parts of the scorer look up some of these same strings by hand. A typo in a key, or a maximum changed in one spot and not the other, breaks scoring or warnings without any error. I want every key and maximum defined once and shared. Scores, keys and warnings must stay exactly as they are now.

Right now AeoAnalyzer scores eight components: answer block, headings, FAQ, schema, extractability, lists and tables, title/meta, and conciseness. Each one calls Add with a string key like "aeo.answer_block" and a literal maximum like 20. For the six components that warn, the warning test (`answerPts < 20`, `faqPts < 15`, `schemaPts < 10`, and so on) repeats that same maximum as a second literal. Conciseness is worse. It has two branches, the empty-page one and the sentence-length one, and each repeats both "aeo.conciseness" and 5. Scorer looks up "aeo.answer_block", "aeo.faq" and "geo.citability" by literal string to work out the answer status and the citability percentage. SeoAnalyzer and GeoAnalyzer use the same pattern.

The problem is that nothing connects these copies. If someone renames a key in the analyzer and forgets Scorer, Ratio probably finds nothing, and the answer status quietly drops to "Partial" or "No". If someone raises the FAQ maximum in Add and forgets the comparison, the warning fires or stays silent when it should not. Neither mistake breaks the build. So I'll move the keys into a ScoreKeys class and the maximums into a ScoreWeights class, and use them from all three analyzers and from Scorer. The key values stay byte-for-byte the same, for example "aeo.answer_block" and "aeo.faq", because anything that reads contributions by key, such as reports or stored output, probably depends on them. The AEO weights stay 20, 15, 15, 10, 15, 10, 10 and 5, which add up to 100.

One alternative is a local constant in each analyzer. That would fix the in-file duplication but not the lookups Scorer does across files, so shared classes are the better fit. Another is to drive everything from a table of components. That would also be a bigger rewrite of the scoring logic than this cleanup needs. The per-component point formulas stay as they are, including the 8/4/3 for headings and the 15/8/4 tiers for FAQ. Only the maximum and the threshold come from ScoreWeights. While I'm here I'll rename the terse locals `lt` and `tm` to `listsTablesPts` and `titleMetaPts` so they match the other `*Pts` names.

There are a few edge cases to watch. The FAQPage branch still awards a literal 15, and the warning now compares against ScoreWeights.Faq. These are equal today, but if the weight changes without the formula changing, full credit would start warning. The same coupling applies to the 20 for answer blocks and the 10 for schema. I'll keep the comments that describe each range so the link stays visible. Extractability still compares the unrounded value against the weight and records the rounded one, as before, so a score that rounds to 15 can still warn. The headings and title/meta components have no warning, so only their Add call changes. In GeoAnalyzer, citability uses the weight both as the Math.Min cap and as the threshold, which ties the cap to the declared maximum.

The other files need the same update. SeoAnalyzer's title, meta description, canonical and HTTPS calls switch to the new keys and weights, and its partial awards such as 7.5 and 5 stay literal. GeoAnalyzer's citability, author, freshness, entity, trust and depth calls switch too. In Scorer, the three Ratio lookups change. I still need to check whether tests or serializers elsewhere compare against the raw strings. If they do, they can keep working unchanged, since the values don't change.

Tests should pin down that every ScoreKeys constant equals its old string and every ScoreWeights constant equals its old maximum. They should also check that the AEO weights sum to 100. Analyzing a few fixed sample pages should give the same contributions and warnings before and after the change. The most useful boundary cases are a page with FAQPage schema, which gets full FAQ credit and no warning, and an empty page, which gets 0 of 5 for conciseness and a warning.